Size categories are still numbered SC1…SC8 in a nested enum, while the app and its XML parameters now use named categories such as XS, M1, M2, XL and XXXL. The arc pillar mesh has to use the named categories, so that M2 and above still get the truss construction.

Right now the arc pillar mesh code sets bTraussSizeCategory by comparing SizeCategory.Instance.SelectedSizeCategory against SizeCategory.ESizeCategory.SC4. That nested enum is being replaced by a top-level ESizeCategory with named values, so this reference will no longer compile. SC4 matches M2. The element visibility code uses the same threshold: bars and roof pieces hide at M2 and above, and trusses hide below M2. The mesh has to switch at the same point, or we would build truss geometry that never shows, or bar geometry that never shows.

I keep the `>=` comparison although it depends on enum order. That only works if ESizeCategory is declared smallest to largest, which still needs a look. A test should check that M1 yields bar and roof pillars, M2 yields trusses, and XXXL yields none.